The JavaScript bridge handlers clutter every argument read with a cast of `e.Arguments` to `object[]`. Examples include `gotoLivePlayback`, `gotoLiveRoom`, `originalImportQuestions`, `uploadLargeFile`, `_gotoClassRoomPage` and `batchImportQuestions` in the main module. The Flash version lookup also has a pointless `as Object`. This noise makes the argument-unpacking code hard to read and review, and it hides the real conversions that matter, such as number versus string. Please tidy these spots so each read says only what it means. Every handler must keep behaving exactly as it does now.

Each JS extension handler unpacks its positional arguments. Every access is written as `((object[])e.Arguments)[i]`, followed by a cast such as `(int)`, `(double)` or `(string)`, an `as string`, or a `ToString()` before `long.Parse`. The length checks use the same pattern: `gotoLiveRoom` reads its three school-live values only when the length is greater than 8, and `uploadLargeFile` reads `mode` only when the length is greater than 0. The registry helper does `objRk.GetValue("Version") as Object` and then calls `ToString()` on the result.

The outer cast looks redundant. `JSExtInvokeArgs.Arguments` appears to be typed as `object[]` already, so the cast converts the array to its own type and does nothing at runtime. I want to confirm that declaration before I touch anything. If the property were declared as plain `object`, dropping the cast would stop the code compiling. Likewise, `RegistryKey.GetValue` already returns `object`, so `as Object` changes nothing.

I am only removing the outer array cast. The inner element conversions stay exactly as they are, because they carry the real meaning. JavaScript numbers arrive as `double` for the start and end times, and those are truncated to `long`. The school id in `gotoLiveRoom` may come as a string or a number, so the code tries `as string` and falls back to an `(int)` cast. The `_gotoClassRoomPage` ids go through `ToString` and `long.Parse` so that either form is accepted. Rewriting those conversions to something like `Convert.ToInt32` would be tempting, but it would change which inputs throw and which get coerced, and this work is meant to be behaviour-neutral. `originalImportQuestions` also casts `obj.ToArray()` to `object[]`. That is a separate API whose return type I would need to check, so I leave it alone for now.

I also want consistency. `batchImportQuestions` in the main module uses the same `Convert.ToString(((object[])e.Arguments)[0])` shape, so it gets the same simplification. Once that is done, no caller of `e.Arguments` is left relying on the old cast style. A search across the project for the `(object[])e.Arguments` pattern would catch any other registrations I have missed.

For edge cases, nothing should move. If fewer arguments than expected arrive, indexing still throws `IndexOutOfRangeException` at the same positions. A wrongly typed element still fails its element cast with `InvalidCastException`. A null argument behaves the same with `as string` and with the direct casts. The `Length > 8` and `Length > 0` guards compare the same values as before. The registry path still returns `null` when the key is absent and otherwise returns the value's string form.

A test should pin the unpacking contract, not the syntax. It should invoke the `gotoLiveRoom` handler with an `object[]` of eight elements and assert that the school-live defaults are kept. It should then invoke it with eleven elements and assert that flag, user id and user name are read from positions 8 to 10. It should cover the school id given once as a numeric string and once as an int, and start and end times given as doubles and truncated to `long`. For `uploadLargeFile`, it should check an empty array against one holding a mode. For `_gotoClassRoomPage`, it should check the numeric fields given as both numbers and strings. For `batchImportQuestions`, it should check that the command id is stored as a string. If these pass unchanged before and after the cleanup, the edit is purely cosmetic, as intended.